Loading or refreshing scenes can fail or throw cross-thread errors, because the work now seems to run off the UI thread. Both the load loop and the save/refresh loop touch the progress bar and other controls directly. The exception handler does the same when it re-enables the Refresh and Save buttons. WinForms controls may only be updated on the thread that created them. Progress updates, the final 100% value, and re-enabling controls need to work no matter which thread runs the scene loops, so the UI no longer crashes or stays locked.

Today the scene-loading loop and the second loop that walks myGloableScen both write tsbar.Value straight after each item. The value is Math.Round(i / (decimal)Count, 2) * 100, and tsbar.Value is set to 100 once the loop ends. The catch block sets btnReflash.Enabled and btnSave.Enabled directly. SetControlEnable also touches TimeTextTmp, ComboBoxTmp and tsbar.Visible. If these loops run on a worker thread, every one of those writes is a cross-thread control access. That probably throws InvalidOperationException, or it leaves the form half-disabled when the catch path fails too.

There is already a ReportProgress(int) helper that just sets tsbar.Value, but the loops don't use it. I'll send all progress writes through ReportProgress and make it marshal itself: if InvokeRequired is true, Invoke back onto the UI thread and return. SetControlEnable gets the same guard at the top of its try, so the finishing calls and the error path are covered wherever they run from. The one-off button reset in the catch gets wrapped in this.Invoke with a lambda. I'm using the blocking Invoke rather than BeginInvoke. That keeps the order of progress updates, the final 100 and the enable call the same as before. It also means the progress bar is always current before the loop moves on. Putting the check inside the helpers, rather than at each call site, keeps the loops readable and also covers any other callers.

The MessageBox.Show in the catch stays as it is. isLoadScene is still assigned on whichever thread runs the loop. The cast through Convert.ToInt16 and the rounding stay the same, so the values still land between 0 and 100. It is worth checking the other handlers in this file for direct control writes. A test should run the load from a background thread and confirm that the bar reaches 100, that the controls are re-enabled, and that no cross-thread exception is raised, including when the loop throws.